The frame-cancel routine stores whether the unit was mid-plan in a local named `did`. That name reads as "the cancel happened", which it does not mean, and it invites misreading of both `s.cancelled` and the return value. Rename it so the meaning is clear.

In the cancel method, the local `did` is set to `s != null && s.planning`. So it records whether the Naoya state was planning at the moment of cancel. It feeds `s.cancelled` and is also what the method returns. Yet the effects still fire when it is false: the queue clear, the stack decrement, the float text "FRAME CANCEL" and the click. A reader who sees `return did` would probably assume it means "a cancel was performed". That assumption is wrong and could mislead callers. Renaming it to `wasPlanning` states what the value really is.

This is a pure rename. The null guard, the `Alive` early return and every side effect stay exactly the same. I don't add a new flag or change what is returned, because callers may depend on the current value. No behavioral test is needed. At most, a check that a non-planning cancel returns false and leaves `cancelled` false would pin the existing contract.